When the web service answers with status 200 but an empty (null) response message, saving the trip fails with an error. This happens even though the trip was accepted. Such a response should be handled like one with no "SM" number: the trip is stored as authorised with no number, and no error is raised.

At the moment, after a 200 status, the code runs Regex.Match directly on pRetornoWS.responseMessage to pull out the "SM ?([0-9]+)" number into NumeroGR. The comment already there says that a null responseMessage makes Regex.Match throw ArgumentNullException. According to that comment, the try/catch in EnviarViagem turns the exception into an error result after the XML has already been recorded. That is inconsistent, because a message without a matching number already leads to the trip being stored with NumeroGR null.

The simplest fix is to coalesce the null to string.Empty before matching. The match then fails, NumeroGR stays null, and the null case follows the same path as the no-number case. I prefer this to adding a separate null branch, because it reuses the existing fallback. I'll update the comment to describe the new behaviour. A test should pin down that a 200 response with a null message stores the trip as authorised with a null NumeroGR, and that a message containing "SM 123" still yields "123".